When a season is running and the save already has a high enough praise level, the Epic Pass entry on the HUD stays hidden at game start. The entry should appear as soon as the saved level is known, without the player having to gain another level first.

Right now EpicGiftShow subscribes to MarketNotifications.MarketPriseLevel in OnEnable and calls MarketPriseLevelCallback(0) once, so the entry's state is right before any level change arrives. The problem is that the entry is enabled before the save has loaded. At that first call SuperMarketMgr's curPriseLevel probably still holds its default, so the OpenLevel check fails and the entry is hidden. Loading the save probably doesn't raise a praise-level notification, so nothing rechecks until the player levels up.

I'll subscribe in OnEnable to SVEntityChunkManager.LoadAddedEntitiesComplete and unsubscribe in OnDisable. The handler just calls MarketPriseLevelCallback(0) again, so the callback's existing logic decides visibility. I'm keeping the early call on enable because it still covers entries enabled after loading. Unsubscribing in OnDisable matters so a disabled or destroyed entry isn't called back. A test should save with a high mPrise, reset the engine, zero the value, reload the Main scene during an active season, and expect the EpicGift button to appear.